Confirming a batch of orders reports success even when some or all orders fail to confirm. If an exception is thrown, the endpoint returns whatever value it held before the error. Clients need a failure result when any order in the batch fails or an error occurs, so users are not misled.

Right now the confirm handler splits p_orderid on commas and calls SUBMITCONFIRMORDER for each id. It increments isuccess after every call, whatever strReturn holds, so a single call that returns an error message still counts as success. At the end, isuccess > 0 maps to "" and anything else maps to "-1". The catch block only logs. That means strReturn keeps whatever it held when the exception happened, which could be an empty string and would look like success.

I'll count each call as a success only when strReturn comes back empty. A non-empty return counts as a failure. The overall result is "" only if at least one order succeeded and none failed. I'm not reporting partial success, because this endpoint's contract is a single ""/-1 value. The catch block will set "-1" explicitly. An empty id list still ends as "-1". Tests should cover a mixed batch returning "-1", an all-good batch returning "", and an exception returning "-1".